Data patches that run at startup can move the player's saved Normal level. The main menu reads that level before the patches run, so after a patch it shows a stale level. The patches should run only once the levels are ready. The level shown and played should then match the patched save.

Today GameManager waits until shopManager.skins is set, then calls patcher.StartPatching(). Nothing waits on the level manager. By the time the patches run, the menu has probably already read the Normal level from the saved mode progress. A patch that changes that progress then has no effect on what is on screen until the game restarts. Starting the patcher earlier would not fix this by itself. Some patches probably need the shop's skins, and the level can only be set once levelManager.patternManagers exist.

So I widen the wait to require both shopManager.skins and levelManager.patternManagers. After patching, I set the level again with levelManager.SetLevel for GameMode.Normal, using modeManager.unlockModes[Normal].GetCurrentLevel(true). The splash, which shows the menu, must now also wait for patternManagers, so that the menu appears once the level setup has run. A test should pin that a patch which moves the saved level leaves the current Normal level at the patched value.